Rolling back the SQLite migrations doesn't work. Running a migration's Down (reverting to InitialCreate or to "0") fails whenever it has to drop a column. Both the app and the design-time tools should revert cleanly, so a database can be moved back to any earlier migration.

Today the SQLite options extension and the design-time factory both configure UseSqlite with our migrations assembly and nothing more. That leaves EF's stock SqliteMigrationsSqlGenerator in charge. To handle a DropColumnOperation, that generator rebuilds the whole table from the migration's target model. Our migrations carry no model, so every Down that drops a column fails. I'll subclass the generator and override only the DropColumnOperation path, emitting SQLite's native ALTER TABLE ... DROP COLUMN and keeping the base's terminate/EndStatement handling. Teaching the migrations to carry models would be heavier than this.

The replacement has to be registered in both places through ReplaceService, because dotnet ef goes through the design-time factory. A migration test should migrate fully, seed a media asset and a content row, and revert to InitialCreate. It should then check that PublicUrl is restored and that later columns are gone, and that reverting to "0" drops every ncms_ table. The options test should assert that the resolved IMigrationsSqlGenerator is our subclass.